From story 95 on, the system menu's skills entry should open and list the combined skills, showing each one by its member skills until it is learned. At present that list has nothing to show, so players who reach that point cannot browse the combined skills.

The field gattai_magic_ptn_tbl is declared but never given a value, so it stays null. According to how gattai_magic_chk reads it, combined skills 45-68 (KEY_DIR_31 + n) are each defined by a pair of member-skill entries, 2n and 2n + 1, accepted in either order. Any path that reads the table, such as the system menu's skills list, has no data, so the combined-skill view cannot work. I plan to fill the table inline with 48 entries, one pair for each of the 24 combined skills. None of the combined skills is shipped, and the party has a single skill, 36, so every entry names 36. I will also write a comment explaining the index layout.

I could build the table with a maker function like soubi_kouka_tbl_make, but a flat literal is simpler and matches the table's shape. The menu test needs updating. It should set story variable 20 to 95 so the skills entry is open, then check that the skills screen shows 全撃ｘ全撃, which is a combined skill displayed by its two member names. The later screen indices in that test each shift by one.